Some scripts in this project, FadeOut among them, are hard to read. They assign colour values through throwaway temporaries such as num, num3 and color2 that carry no meaning. Clean FadeOut up so the alpha handling reads plainly, without changing what it does, and so it can be maintained with confidence.

FadeOut sets the GUITexture alpha in three places. In the start-up method it sets the alpha to 0.6 when there is no FadeIn component. In Update it lowers the alpha by fadeoutRate times Time.deltaTime. When the alpha drops below zero, it clamps it to zero and may destroy the object. Each of these goes through a pointless local, and one of them is a double that is then cast to float. The names num, num3 and color2 say nothing. That obscures a simple copy, modify and assign pattern on the struct.

I'll put the values straight into the copied color. I'll keep the (float) cast on the Update expression so the arithmetic stays the same, and I'll give the clamp step's copy a descriptive name, clearColor. I have to keep the copy-then-assign shape, because Color is a struct and I can't set the property's .a in place. Behaviour must not change: the alpha starts at 0.6 without FadeIn, falls linearly, and the early-return test against zero stays as it is. The same cleanup is under way in sibling scripts such as PopupCaption. A test should confirm that the alpha clamps to exactly 0 and that destroyAfterFadeOut still destroys the object.